Model equality in the NSX policy bindings is broken when extra JSON properties are present. Two objects deserialized separately from identical JSON, both with unknown fields, never compare equal, and their hash codes differ. Value equality should cover the extension data by content, so models behave correctly in comparisons, sets and dictionaries.

Today Equals compares AdditionalProperties with ==, which is reference equality. The comment in this result class even admits it: separately deserialized instances that carry extra properties are never equal. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably also reference-based, so equal-looking objects hash differently. The same pattern appears across many model classes, so I'll fix them all consistently.

I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode agreeing on content. Comparing the AdditionalProperties objects entry by entry would need a custom comparer for each value type, while the JToken tools handle nesting already. DeepEquals accepts nulls, so two instances with no extension data still compare equal. The hash stays guarded by AdditionalProperties != null, as before. I still need to check that every model has _jsonExtensionData and can reach JToken; one file spells out the full namespace. Tests should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match.